On the database dialog in the Quest.Toad.SAP.Doe.SA.Database namespace, the password and confirm-password boxes show what the user types in plain text. Anyone looking at the screen can read the password. Both fields should mask their input the way standard password fields do.

In the designer setup, textEdit_password and textEdit_confirmPassword get a help topic, location, name, size and tab index, and nothing else. Neither has any masking configured, so the editor shows typed characters exactly as entered. The fix belongs where these controls are configured, in this designer-generated initialization. I'll set Properties.UseSystemPasswordChar to true on both editors so the OS-native password glyph is used. I prefer that to hard-coding a PasswordChar such as '*', because the system character matches the platform look and behaves like other password fields.

Masking only changes how the text is displayed. The Text value the dialog reads for comparison or saving should stay the same, so the match check between the two fields probably needs no change, though I'll confirm that. A test should check that both editors render masked and that entering the same password in each still validates as matching.